The hero hit test only checks the "EnemyBullet" and "Boss" tags, so damage from "Enemy" and "BossBullet" contacts is never tested. I want every damaging tag to be checked the same way: how much HP it removes, the red flash that returns to white, and that further contact or direct damage during the invulnerability window does nothing. A regression in any tag should then fail the test.

Right now the test waits 1.1 seconds, activates an "EnemyBullet" hit and expects Hp 9 with a red flash that turns white after 0.12 seconds. It then retags the same object "Boss", confirms TakeDamage(3) is ignored shortly after, and checks a later re-trigger (Hp 7) and a later direct TakeDamage(3) (Hp 4). This mixes the cases and skips "Enemy" and "BossBullet" completely. I plan to run the four tags in order, "EnemyBullet", "Enemy", "Boss", "BossBullet", in one loop with the expected Hp after each hit (9, 8, 6, 4). That pins down one point of damage for the first two tags and two points for the boss tags. Each pass runs the same checks, so no tag gets fewer assertions than another.

In each pass I wait, 1.1 seconds the first time (probably to clear a startup grace period) and 1.4 seconds after that. I set the tag, activate the object and step once, then assert Hp and the red color. After 0.12 seconds I assert white. Then I deactivate and reactivate the object, step, and call TakeDamage(3), and Hp must not change, which covers both contact and direct damage during invulnerability. After the loop I wait 1.4 seconds more and call TakeDamage(3), expecting Hp 1, so the window is shown to end. The timings depend on the hero's invulnerability length, so it is worth checking that 1.4 seconds is safely longer than that window.